In the Doctor D level, every line Doctor D speaks is cued silently: the hurt lines during the Phoenix Protocol scene, both entrance lines, the Mike line and the dodgeball weapon line. So is the single player's reply in the boss-fight intro. These lines should play with the normal dialogue sound, like other characters' lines. The proximity check that opens the fight also does not say which scenario it starts. It should start the Doctor D boss fight by name, as the other boss levels are meant to, so the trigger cannot start the wrong scene.

Right now the level's update calls TryStartScenarioIfAnyPlayerWithinXRangeOf<DoctorD> with only the context and a range of 125. It runs while doctorDAppeared is set and doctorDTriggered is not, and the comment says the fight scenario is what sets doctorDTriggered. So the check repeats every frame until the boss fight begins. The call never names which scenario it wants, so whatever the helper uses when none is given decides what starts. That is implicit, and it only works if the helper's fallback happens to be DoctorDBossFight.

The dialogue problem sits in the scenario ticks. In the Phoenix Protocol steps, Doctor D's Hurt quote and Hurt/Two quote are cued with silent: true. The same flag is on the DoctorDBossFight opening: the Entrance/One and Entrance/Two quotes, and the single-player branch where player1 answers through LevelBehaviour.CueLines. It is also on the Mike character bonus line and the dodgeball weapon line. The result is a boss whose whole conversation shows without its usual sound. The only player reply that does not pass silent is the multi-player branch, which goes through CueLinesToRandomPlayers.

For the trigger, I'll pass (sbyte)Scenarios.DoctorDBossFight as the scenario argument. The Slick level gets Scenarios.SlickBossFight and the bees level gets Scenarios.BeesBossFight in the same way. The purple bee level already passes its scenario by name, and its range argument is now named distanceX. I could leave the short form and trust the default, but each boss level should say what it starts. That keeps the call correct even if the helper's default changes. For the dialogue, I'll drop the silent argument from every CueLines call in this file rather than write silent: false. The other call sites are dropping optional named arguments too, such as cueAsFirst on CueSentences in the ending cutscenes. So probably the calls are meant to rely on plain defaults, and I have to confirm that CueLines' default really is the audible path. Speaker, quote tags and listener stay the same in every call. player1 is still passed as the listener for the entrance lines, and the Mike line still goes to the Mike player.

One edge case worries me: the multi-player branch calls CueLinesToRandomPlayers(updateContext, playerQuote, doctorD, true). I don't know what that final true means. If it is also a silent flag, the two branches would still differ, so I need to check that helper before I call the level consistent. The achievement calls after the Mike and weapon lines, RegisterCharacterStoryBonus and RegisterWeaponStoryBonus, are untouched and still sit behind the achievementTracker null checks. The dialogue.Clear() before the first entrance line also stays, so that line still starts with an empty queue.

Other places need the same care. Any other level that calls the range trigger without a scenario, or passes range by name, has to change with this. So does any code that still passes silent, cueAsFirst or ignoreSpawnPosition by name. I'll build the project and let the compiler find the remaining call sites rather than hunt for them by hand.

A test should place a player inside 125 units on X of Doctor D, after he has appeared and before the fight is triggered, and check that the scenario that starts is DoctorDBossFight. Once doctorDTriggered is set, the check should not run again. A second test should run the fight opening with one player and with several. It should check that Doctor D's entrance lines and the reply are queued as normal, not silent, and that the Mike line goes to a Mike player along with the story bonus.